The report search filters compensation operations by comparing OperationType against a bare 0. Readers cannot tell what that 0 means, and the filter silently breaks if the enum values shift. The query should state which operation type it selects, while the results stay the same.

In ReportRepository's search, there are two branches that narrow the results to compensation operations. One runs when the search string matches CompensationSpecialChar. The other is the isCompensationTerminology branch, which ORs a catering point name match with the operation type. Both compare x.OperationType to a literal 0. The column is an int, and OperationType.CompensationInIt is presumably the enum member with value 0. I should confirm that in the enum before swapping, because if the member has any other value, the query results would quietly change.

I'll cast the enum member to int inside the lambda. I won't change the entity's property type, because that would mean touching the mapping and every other query. A cast of a constant enum should translate to the same SQL literal, so the generated query stays identical. The same cleanup is happening elsewhere in the codebase, with SpecialOfferType bounds, ChargeRule.Disable and DayOfWeek.Monday replacing raw numbers. A test should check that both search paths still return only the intended compensation rows.